Building a data interface definition from an ITF file still relies on the old in-house template-file parser. ITF reading should go through the V7000 ITF reader instead, so this code reads templates the same way the rest of the V7000 tooling probably does. Each template item should still become one string result column with its name, sample text, offset, length and justification. Separately, the XML writer puts each column's description under the wrong section element, and it should go under the friendly-name section.

CreateFromItf now constructs an InputTemplateFile from the file name and iterates it directly as InputTemplateItem objects. For each item it derives a corrected column name via CorrectQueryResultsName and adds a Result row typed "string", passing SampleData, Offset, Length and Justification. I want to replace that reader with V7K_ITF_READER from Privifen.V7000.ITF, which means adding the using directive and adapting to its shape. That reader probably isn't enumerable itself; its items come through ItfItems as V7K_ITF_Item, and the property names differ: SampleText instead of SampleData, Justify instead of Justification.

The casts to uint for Offset and Length stay. I still need to confirm those properties are numeric on V7K_ITF_Item, and that Justify has the type AddResultRow expects for its justification argument, since the old Justification property went straight in. The ZZCOLOR and RTD_ATTRIBUTES handling after the loop works on the generated rows and shouldn't need to change. I also need to check whether any other caller still depends on InputTemplateFile.

In the XML writer, the element that carries row.description currently opens with DescriptionSection. It should use FriendlyNameSection, and the value written stays the description. A test should load a small ITF and check that the column names, sample text, offsets, lengths and justification match the file. It should also check that the written XML puts the description under the friendly-name element.